The battle server scene reads its command line and runs its lifecycle steps, but once the lifecycle finishes nothing happens: it logs "Battle server lifecycle finished." and sits idle. No battle is run, players' fighters are never built, and the matcher never learns that the server started or who won. The server should go on to host the fight itself. It should wait for both players to connect and report ready, run the battle, report the result to the matcher when one is configured, and shut down when done. It should also quit if its serverTimeLife runs out before the battle ends.

Today the server scene script builds the argument chain in Start, hands it to BSManager.SetServerInfoData, and steps through the lifecycle. When the last step completes, the only thing left is a log line. The port is open and the UnityNetServerModule is attached, but no game logic runs over its connections. So the process that is meant to host a fight never hosts one.

The client already has a pipeline: game data wrappers, an event handler chain and a list of steps driven by a controller. I want to give the server the same shape, with server-side steps and handlers, rather than put ad hoc battle logic in this MonoBehaviour. I call a new StartBattle method from the isLast branch, right after the finished log. That way the battle starts only once the lifecycle has set the port and the server info. For the data I wrap Players, CommandQueueData, RefereeData and ReadyPlayersData. For the handlers I chain CommandEventHandler, PlayerIsConnectedHandler and PlayerIsReadyHandler. The steps run in this order: InitGameForServerStep, waiting for connected players, waiting for ready players, BattleStep, then EndServerStep. They are wrapped in a BSServerController with a GameParser over a NetSerializer.

The matcher is optional. I read MatcherUri from BSMatchreInfo. Only when it is non-empty do I point UnityWebController at it and create a Matching; otherwise I pass null. The init and end steps already treat null as "no matcher": the end step quits at once, and the init step skips ServerStarted. Local runs without a matcher therefore still complete.

Nicknames come from the participant arguments. I keep references to the two participantJson arguments and to the BSParticipantInfo I build, by assigning them inline in the existing chain. I pass the participants to PlayerIsConnectedHandler only when both JSON values are non-empty. Given null, that handler falls back to the player id as the nickname, so a friend or test run without participants still gets named fighters. The number of players to wait for comes from NumberOfParticipants on BSBaseServerInfo, not a hardcoded two.

The controller needs a tick, so I add Update. It returns early until a controller exists and otherwise calls the controller's Update with Time.deltaTime. It also enforces serverTimeLife. That value is in seconds, and 0 means no limit. When it is positive and Time.time has reached it, I log an error, drop the controller and call Application.Quit. Time.time counts from startup, so the limit covers the whole process, not only the battle. That fits "a server whose battle has not finished". I check the limit only after the controller exists, which means a server stuck before its lifecycle ends is not caught by this. I note that as a probable gap. Nulling the controller stops further ticks while the quit takes effect.

A test should run a real server and a client in one process. It should check that the fighters appear once both players connect and that the battle starts only after both report ready. It should also check that without a matcher the server reaches the end step and quits. With participant JSON, the fighters should carry the participants' nicknames; without it, they should carry their player ids. A small positive serverTimeLife should end a battle that never finishes.